The remote data-access classes for the passageway and product entities no longer build. Each file imports the `ObdaTix.ManageSystem.Library.DAL` namespace, which this library no longer provides. Each file also names its entity type through a full `ObdaTix.ManageSystem.Library.Data...` path in every deserialization call. Meanwhile, the method signatures in the same files already use the short entity name.

These files need to compile against the library's current layout. Every `Get_Entity` / `Get_EntityCollection` overload must keep sending the same request parameters and returning the same objects. Callers and the remote service should notice no difference.

Each method in this class follows the same pattern. It builds a `method=...` parameter string, sends it through `_requestHelper.Request(_Classname, parameters)`, and hands the JSON reply to `JsonConvert.DeserializeObject`. The return types and parameter types already say `SRSMS3_PassagewayEntity`, `List<SRSMS3_PassagewayEntity>` and `SRSMS3_PassagewayEntity.FiledType`. Only the generic arguments inside the method bodies spell out `ObdaTix.ManageSystem.Library.Data.SRSMS3_PassagewayEntity`. On top of that, the file imports `ObdaTix.ManageSystem.Library.DAL`.

The build problem has two likely sources. First, the DAL import: nothing in this file seems to use it, and that namespace probably no longer exists in the project. An unresolved `using` is a hard compile error, not a warning. Second, the hard-coded full path commits the bodies to one exact location for the entity, while the signatures are already flexible. If the entity type now lives elsewhere, for example in the `Base` namespace or under `ObdaTix.ORM`, the signatures still resolve but the bodies do not. I still need to confirm where the entity is declared now. Either way, having the signatures and the bodies disagree about how to name the type is the fragile part.

I could rewrite the full path to point at whatever namespace the entity sits in today. That would only repeat the problem the next time something moves. Instead I will write the short name everywhere, matching the signatures. The enclosing namespace `ObdaTix.ManageSystem.Library.Data.Base` and its parent namespaces are searched first, then the remaining `using` directives such as `ObdaTix.ORM`. So the short name resolves to the same type the signatures already bind to. The one thing I must check is ambiguity. If two imported namespaces both declared a `SRSMS3_PassagewayEntity`, the short name would fail to compile or bind unexpectedly. Enclosing namespaces take precedence over file-level usings, so this is probably not an issue, but it deserves a look.

Runtime behaviour should not move. The parameter strings, the URL encoding of `whereStr`, `whereCollection`, `orderCollection` and `whereParamCollection`, and the paged overloads' reply handling are all untouched. Those paged methods split the reply on `'|'`, parse `_recordCount[1]` with `Convert.ToInt32`, and deserialize `_recordCount[0]`. The existing comment already notes that `Convert.ToInt32` throws when the text after the separator is not an integer. I am not changing that.

Newtonsoft does not write type names into the JSON unless type-name handling is enabled, which I should confirm. If it is off, naming the type differently in C# has no effect on the wire. The `using System.Collections.Generic;` and the `System.Collections.Generic.List<...>` spelling can stay as they are.

The product counterpart has the identical import and the identical full-path generic arguments, so it gets the same treatment. Other generated entity proxies in this folder probably follow the same template. I should search for any remaining `Library.DAL` imports or `Library.Data.SRSMS3_` full paths so the build does not fail one file later.

For tests, the main guarantee is that the library compiles. Beyond that, a test with a stubbed request helper can pin down the unchanged behaviour. It should check that `Get_Entity` deserializes a canned JSON object into the entity type. It should check that the paged collection overloads return both the list and the count from a "json|count" reply. It should also check that a non-numeric count still throws rather than being silently swallowed.